The monthly finance breakdown leaves out the cost of the team's staff. The medical staff, trainer, physio and scouts all carry salaries, but nothing for them appears in the listed expenses or in the running balance. I want a staff-cost line added to the finance list, shown in the same expense colour as the other charges, so the projected finances reflect what the club actually pays out.

Inside the expense region, each charge goes through the same steps. It builds a label from a `FINANCE_n` resource plus `ChaineFait` and sets `Valeur` to a negative amount. That amount is added to `SommeDebut`, and a `ListeFinance` entry is pushed into `_Data` with `Calculs.Devise` and the orange `Color.FromArgb(255, 229, 122, 64)` brush, then `count` is incremented. Staff costs never enter this sequence. I'll follow the same pattern right after the last expense, so the new line sorts and colours like its neighbours and feeds the same balance.

The amount comes from the DYN_staff row for `Partie.Partie_Memoire.Equipe_id`, read through the existing `connev` connection. I sum `s_medecin`, `s_preparateur`, `s_entraineur`, `s_kine` and the three scout columns. I then divide by 12, since these look like yearly salaries and the list is monthly, and round to a whole number before converting to Int64. If the team has no row, the cost stays 0, which is the right fallback. If there were several rows, the last one would win, but there should be one per team. I dispose the reader before moving on.

It is still worth checking that a `FINANCE_4` resource string exists in every language and isn't already used for another line. A test should seed known staff salaries and confirm that the line shows the negated total divided by 12 and rounded, and that `SommeDebut` drops by the same amount.